In the line setting cost dialog, pressing the save or confirm action with no price rows ticked still goes ahead instead of telling the user to pick data. After a successful save, the window also stays open. The action should warn when nothing is selected and should close the dialog once the save succeeds. A server error message should still be shown when saving fails.

Right now the command builds `localprice` from the rows of `PriceData` whose `IsSelected` is "True". It then checks `localprice.Count() >= 0`, which is true whenever the sequence is non-null. So an empty selection passes straight into the `CostName` checks and the rest of the flow, and nothing ever tells the user that no row is ticked. I'll make the condition `> 0` and add an else branch that shows `Language.Get("Lang.PleaseCheckTheData")`. That resource key probably still needs checking in the language files. A null `PriceData` also falls into that warning, which seems reasonable.

In the save routine, a second `if (result.Status == "success")` sits inside the first one. That makes its else branch, which shows `result.Message`, unreachable, so server errors are never displayed. I'll flatten it to a single if/else. On success it shows `Lang.SaveSuccess` and calls `win.Close()`, and on failure it shows the message. A test should cover three cases: an empty selection gives the warning without posting, a success closes the window, and a failure keeps it open and shows the message.